Tree column headers get the wrong preferred size when they show an image. An image centred at the bottom is not treated as stacked with the text. A tall image can swallow the header's padding. Changing header text can leave stale metrics. Headers should size correctly in all of these cases.

The preferred-size code first decides whether the header image is stacked above or below the text. That check requires ImageHAlign to be Center. It then tests ImageVAlign == Top, or ImageHAlign == Right. The second test can never be true alongside the Center requirement, so a bottom-centred image is never recognised as vertical. That branch should test ImageVAlign == Bottom. In the branch where the image and text share height, the code sets headerSize.Height to the larger of headerSize.Height and the image height. By then headerSize.Height probably already holds the text height plus borders and padding, so a tall image replaces that whole total and the extra space is lost. Instead I add only the amount by which the image is taller than textSize.Height, clamped at zero, which keeps the padding.

DirtyHeaderTextSize only resets cachedDefaultHeaderSize. Metrics keyed on metricsVersion can still count as current after a text change. I also set metricsVersion to -1 there. I still need to confirm that -1 always forces a recalculation. Tests should check a bottom-centred image header, a header whose image is taller than its text, and the size reported after the text changes.